When a navigation category (WECHAT, USERDATA or DEVENV) is selected in the disk window, the category step rebuilds the list from the full item set. Any narrowing already applied to the list before that step is dropped. Choosing a category should narrow the current list further, not restart from everything, so every filter stage combines as expected.

In the filtering routine, the local `filtered` sequence is set up before the numbered stages. The later stages, such as the safety filter, probably chain on it. The nav stage is different: each of its three branches assigns `filtered = _items.Where(...)`. Whenever a category is active, that assignment throws away whatever `filtered` held and starts again from the raw `_items`. If `filtered` starts as plain `_items`, nothing visible changes. If any earlier narrowing runs before the nav step, it is silently lost. I still need to check how `filtered` is initialised.

The fix is to base each branch's `Where` on `filtered` and keep its predicates unchanged. I won't reorder the stages or move the earlier logic, because that would change more than needed. The default case, where no category matches, already leaves `filtered` alone. A test should apply an earlier restriction, select each of the three categories in turn, and check that the result is the intersection of both filters, not the whole category.